In value mode, arithmetic on a Point (double coordinates) gives wrong results. When a new point is built from this point and an operand, either another point or a plain number, the operation is applied to the sum of the two coordinates rather than to the operand alone. So subtraction, multiplication and the like come out wrong. The result should be what you would expect: this point's coordinates combined with the operand's by the operator, with this point left unchanged.

Right now, for both the point-operand branch and the scalar branch, I take the fresh instance's X and Y variables and call USv.DoOperation on them with a new USv holding GetX(cls) + x (or + vs.ToDouble()). The fresh instance's own field, whatever it starts as, is the left-hand side, and the right-hand side is this plus other. That only looks right for addition onto a zeroed field. For minus, times or divide it is nonsense. The fix is to seed the new instance's fields from this point with SetValueDouble(GetX(cls)) and SetValueDouble(GetY(cls)), then run DoOperation with just the operand's coordinate, or the scalar for both axes. I could instead compute the result myself per operator, but that would duplicate DoOperation's operator handling. Seeding and then delegating keeps every op consistent. Only objclass is written, so cls stays untouched.

The same pattern exists in the other Point and Rectangle classes, int64 and double alike, and needs the same fix there. Tests should pin down (1,2) minus (3,4) giving (-2,-2), a scalar case such as (4,6) divided by 2, and that the left operand keeps its values afterwards.